Two names in the scene builder don't say what they hold. The static counter `prefabs` reads like a collection of prefabs, yet it is an int that counts how many have been made. The button-wiring delegate `call1` gives no hint that it is the variant taking a number. Please rename both so the code reads plainly. Behaviour must not change.

The static int `prefabs` is documented as counting the prefabs made, so each scene load gets its own. It is pre-incremented when building the Resources path "Prefabs/<owner type>/<field>/<n>". Next to `spec.Prefabs` and a local named `prefab`, the bare plural is easy to misread as a list. I'm renaming it `prefabsMade`, which matches its summary comment. In the button hookup, the branch for a `parts` length above 1 creates an `Action<int>` named `call1` and invokes it with `int.Parse(parts[1])`. `callWithNumber` says which overload this is, unlike the plain `UnityAction` path in the else branch.

This is a rename only. The pre-increment has to stay in place in the load expression so the path numbering is unchanged. The lambda still has to capture the renamed local. `prefabs` is private static, so its uses are probably confined to this class, but I should still search the file for any other reference before renaming. No new test is needed. Existing scene-build and button behaviour should stay identical, including the loaded prefab paths.